Several settings tests are still skipped because importing used to crash. It threw when the exported file carried no counties, either because the group was unticked or because none had ever been chosen, and it threw when the chosen file was not a settings file at all. Those tests should now run and pass: an export without groups must import cleanly, and a wrong file must leave the current settings as they were. The test that checks the comms backup on close must also stop closing the shared main form, which the other tests still use.

Two tests in the settings class carry Skip reasons that point at btnImport_Click. One says the click loops over a SelectedCounties that is Nothing when the export left counties out. The other says LoadSettingsFile returns False rather than Nothing for a file that is not a settings file, so the click throws. Now that import is meant to cope with both cases, I want the plain Fact back on ExportLeavesOutUntickedGroupsAndStillImports and on ImportOfAFileThatIsNotSettingsKeepsTheSettings. I still need to check that the import code really handles both. The first test should then see the "Settings have been successfully imported" message, and the second should see nothing change.

The second test's assertion is too strict. It takes a reference to CurrentSetupSettings and asserts Assert.Same afterwards. That pins object identity, which is not what a user cares about. Once the failed load is handled, the import path could quite likely reassign or rebuild the settings object and still leave every value untouched. So I will capture WindSpeedMPH and DownLoadScheduleTime before the click and assert they are equal afterwards. Those two fields are enough to catch a half-applied import without depending on how the object is held.

The comms backup test has a separate problem. It raises the close by calling Form.OnFormClosed through reflection. That runs the handlers, but Form.OnFormClosed also takes the form off the open forms, and the main form is shared with every other test. What the test wants is only the program's own Closed handlers, which write the backup copy of comms.cfg. So I will read the protected Events list off Component and look up the form's FormClosed key. I will invoke the FormClosedEventHandler stored there directly, with a UserClosing argument. The private static key's name differs between Windows Forms implementations, FormClosedEvent in one and EVENT_FORMCLOSED in another, so I will try both. If no handler were registered the lookup would give Nothing and the test would fail loudly, which is acceptable because a missing handler is exactly the bug it guards against. I will update the comment to say why OnFormClosed is avoided.

The assertion in that test stays the same: the backup file's text equals the live comms.cfg. Taken together, these tests should show three things. An export without groups imports and reports success. A non-settings file leaves the wind-speed unit and download schedule unchanged. And the close handlers back up comms.cfg without disturbing the shared form the later tests rely on.